The tower form's partial class is named TowerForm, while callers elsewhere in the project probably expect it under the name frmTwr. Every partial file of that class, and its shared default instance, should carry one consistent name so the project compiles and references resolve.

This partial of the form declares the class as TowerForm. Its DefInstance property is typed as TowerForm. When _instance needs replacing, including after the form was closed and disposed, the getter builds a new TowerForm with _isInitialized held True around the constructor call. The setter accepts a TowerForm, and assigning Nothing makes the next Get create a fresh form. The other partial files of the same class are being renamed to frmTwr, and the one holding the shared _instance field now declares it as frmTwr. So this file has to follow, or the partial declarations would split into two classes and the property type would not match the field.

A pure rename keeps the default-instance logic exactly as it is, including the _isInitialized flag handling. The only changes are the class header, the property's return and setter types, and the New expression. I should still look for remaining references to TowerForm elsewhere in the project, such as designer code, callers of DefInstance and event handler wiring, and update them too. A test should confirm that frmTwr.DefInstance returns the same instance on repeated calls, a new one after the form is disposed, and a new one after it is set to Nothing.